The logic and UI code no longer builds against the shared definitions. The operating-mode, hourly-rate and sprue-type enums are now nested inside `Enums`, and their members have different names. Every consumer needs to compile again and keep its current meaning, including the persons-per-machine calculation.

Here the operating mode decides how the persons-per-machine figure is read. In one mode the value is returned as given. Otherwise it is turned into its reciprocal, so 4 machines per person gives 0.25 persons. The check currently compares against `ETypeOfMaschinenBedienung.PersonenProMaschine`. The import also still treats `Telvibex.DralaLin.Definitions.Enums` as a namespace. Neither matches the definitions now: `Enums` is a type with nested enums, so it needs `using static`. The modes are `EinmaschinenBedienung` and `MehrmaschinenBedienung`.

I use `using static` rather than writing `Enums.` at every call site. That keeps comparisons like this one unchanged in shape, and the other consumers get the same one-line import fix. The real risk is semantic. I map "persons per machine, returned as given" to `EinmaschinenBedienung`, and `MehrmaschinenBedienung` falls through to the reciprocal. The hourly-rate members in other files also need careful mapping, for example `Berechnung` for calculated and `Stundensatz_1` to `_3` for the input rates. A test should pin down two cases. Single-machine mode returns the value unchanged, and multi-machine mode with 4 yields 0.25.